The OBJ export produces broken tubes for any segment that is not aligned with a convenient axis. Segments that step up-left, up-right or along X come out with rings that are squashed, tilted, or not perpendicular to the segment, so the mesh looks wrong. On a machine whose culture writes decimals with a comma, such as German, the vertex lines also contain commas, and other tools cannot read the file. Every ring should sit square around its own segment, evenly spaced and at the right radius, and coordinates should always be written with a point.

Def_Vertex builds the "v" line by concatenating floats directly, so it uses the current thread culture. Under de-DE that gives "v 1,5 6 0", which breaks the OBJ format. The fix is to format X, Y and Z with CultureInfo.InvariantCulture. The score writer and the .lsys parser have the same kind of culture bug. I am fixing those elsewhere, so this exporter has to follow the same rule.

The geometry has three separate faults. First, the segment's plane normal is built from Math.Abs of each component of P2 − P1. An up-left step therefore gets the axis of an up-right step, and the ring is placed square to the wrong direction. The signed difference, normalised, is the real axis.

Second, RotationOffsetAboutAxis assumes the arm is (extension, 0, 0). That vector is only perpendicular to the axis when the axis has no X component. For a segment along X, the arm lies on the axis and every rotated offset collapses. For diagonals, the ring tilts and its radius shrinks.

I can't fix the arm with one fixed vector, so I'll build it from the axis itself. Crossing the axis with X gives (0, axis.Z, −axis.Y), which is perpendicular by construction. When |axis.X| is large that cross product becomes short and numerically poor, so above 0.9 I cross with Y instead, giving (−axis.Z, 0, axis.X). Either result is then made unit length and scaled by extension. This is simpler than building a full orthonormal frame, and it keeps the existing function signature. The arm's starting direction around the ring changes, but I don't expect face indexing to depend on it, because the ring's vertex order stays the same.

Third, the Rodrigues formula in RotationOffsetAboutAxis has a sign error in the Y term of the cross product. It uses axis.Z·arm.X + axis.X·arm.Z where it should use a minus. With the old fixed arm the error never showed, because arm.Z was always zero. With a real perpendicular arm it would twist the ring off the circle, so it has to be corrected together with the arm. Once the arm is perpendicular, the dot-product term dt is roughly zero, but I'll leave it in since it is harmless.

For the test, I'll drive a small system such as "+F--F-F" with a 45° angle, so the steps go up-left, up-right and along X. The export runs under German culture. The test then asserts three things. No vertex line contains a comma. Each ring vertex, measured from its segment end, has the expected radius and a zero dot product with the segment direction. The three arms of each ring sum to roughly zero, which shows they are a third of a turn apart. The tolerance should be about three decimals, to allow for float rounding.